The teacher-class edit page under JW manager opens for anyone, with no check that an administrator is logged in. Saving with no teacher picked in the dropdown goes ahead anyway. The page should be reserved for admins, and saving without a teacher should show a prompt instead of proceeding.

Right now Page_Load reads Request["id"] on first load and fills the form, and it never checks who is calling. The save handler reads the class id from ViewState["classID"] and the teacher from ddltc_tbid.Text, takes DateTime.Now, and hands them to SOLLAZO_TeacherClass_BLL. If the dropdown is empty, an empty teacher id goes through. That probably fails somewhere downstream or writes a bad row.

I'll call SOLLAZO_TeacherBasic_BLL.NotLoginBack with Admin first thing in Page_Load, before the IsPostBack branch, so postbacks are covered too. The sibling class, term and teacher-class insert pages get the same line. The award and punishment pages are different: they check isLogin(Admin) first and otherwise call NotLoginBack(Teacher). This page is admin-only, so I use the plain Admin check. For saving, if ddltc_tbid.Text is empty I show "请选择教师！" through MessageBox.Show and return before the BLL is touched. This handler returns void, so a bare return is enough. The insert page also guards against a null ViewState key, but here I'm only adding the teacher check. A test should confirm that an empty teacher selection saves nothing and shows the prompt.